Library models don't load when the gallery picks one. The mesh cache looks for the model file straight beside the executable, but the library lives in a Resources folder there. Its genre folders start the model names. Models chosen from the gallery should be found and loaded again.

Today MeshCache builds the path from three parts: the executable's folder from Path.GetDirectoryName(Application.ExecutablePath), then fileSeparate, then the model name. fileSeparate is only CrystalFacePathSep, so a name like genre/model.x resolves directly under the program folder. The gallery lists the library folder, Resources, and its genre folders begin the model names. The lookup therefore misses that folder level, File.Exists fails, and nothing loads. The simplest fix is to make fileSeparate mean everything that follows the program folder: separator, "Resources", separator. I'm not prefixing every ModelName, because names already stored in the cache and in MeshName comparisons should keep their current form.

The old comment says the gallery builds names from the same two resources. I still need to check that the gallery now lists the Resources folder and produces names relative to it. Otherwise the prefix would be doubled. I'll update both comments to match. A test should confirm that a gallery-chosen name resolves to an existing file under Resources and loads.